The Excel exports misbehave in two ways. Under Mono, where paths use "/", the sheet title comes out as the whole path instead of the file's name, e.g. "Sales" for ".../Sales.xls". And in nested exports, second-level rows land one column left of their header row, so values sit under the wrong captions. Both should come out right.

The title is cut from `sotfile.FileName` by searching for the last backslash. On Windows that finds the folder separator. Under Mono the paths use "/", so `LastIndexOf` returns -1. The substring then starts at 0 and keeps the whole path minus four characters. If I search for `System.IO.Path.DirectorySeparatorChar` instead, behaviour on Windows stays the same and Mono gets its own separator. I keep the existing cut of the last four characters; that is a separate matter from this fix. A test can export to a temp folder and check that the sheet title equals the bare file name.

In the `rowsSublist2` loop, each data row resets `colIndex` to 2. The existing comment says that leaves the values one column left of their own header row. The header for that level probably starts from 3, which still needs a look. Starting at 3 lines each value up under its caption. A test should export a three-level grid and check that every second-level value sits in its header's column, with hidden columns skipped.